PhysicsStepListenerContext, like the other Jolt handle structs, cannot be passed to or returned from the source-generated P/Invoke calls in a uniform way. It has no typed pointer and no null check. It needs the same explicit handle shape and marshalling as Ragdoll and the other handle wrappers, so interop code can treat every handle alike.

Today PhysicsStepListenerContext is a readonly partial struct carrying only the [InteropHandle] attribute. It implements IDisposable, and Dispose hands `this` to Jolt.PInvoke.PhysicsStepListenerContext_Destroy. Nothing on the struct itself says how it crosses the native boundary. It also doesn't implement IInteropHandle, and callers can't ask whether the handle is null. I'm bringing it in line with the pattern going onto Ragdoll, PhysicsSystem, the shapes and the characters. That means a NativeMarshalling attribute pointing at InteropHandleMarshaller over a nested Handle record struct wrapping an nint. It also means the IInteropHandle and INullable interfaces, a required Pointer property, IsNull comparing Pointer.Value to 0, and an implicit conversion from void*.

I'm writing these members by hand so every handle type looks the same and the marshaller can rely on the interface. I'm not leaning on whatever [InteropHandle] might generate. That attribute stays, so I still need to check it doesn't emit a conflicting Handle or Pointer. The Destroy comment about copies keeping a dangling handle still holds, and IsNull won't catch that case. A test should round-trip a created context through a P/Invoke, confirm that IsNull is false for it and true for a null void*, and that Dispose still reaches Destroy.